In the post-install step, the variable that holds the shared Templates folder under the data root has an opaque name, sPathcbb. The name says nothing about what the path is. It sits next to sPathTemp and sPathTempD, so it is easy to confuse the shared folder with the per-company one or with a single template file. I want it renamed to something that plainly says it is the global Templates folder, with no change in behavior. The r.* short-named files that updateSystem depends on must still land exactly where they do now.

Right now the method declares pathBD, sPathSrc, sPathcbb, sPathTemp and sPathTempD. It sets sPathcbb to Path.Combine(rootResourcePath, "Templates"), the shared Templates folder, not a per-company one. It uses sPathcbb as the destination directory for the short-named notary copies, r.Notarios.cfdi.tdf and r.Notarios.OImpuestos.cfdi.tdf. updateSystem later reads those files by name. The comments already explain that this is the shared folder, but the name "cbb" explains nothing. Readers have to rely on the comment to avoid mixing it up with sPathTemp, which is a source file path, or sPathTempD, which is a destination file path.

I'm renaming it sPathTempGbl so it matches the sPathTemp* family and carries the "global" meaning. A bigger refactor, such as pulling the folder into a field or a helper, isn't needed. The value is only used locally and the point is readability. The rename has to cover the declaration, the assignment and every place it is read. In the visible code that means the two Path.Combine calls that build the r.* destinations. I still need to search the rest of the method, including the directory-creation block mentioned in the comments, for any other uses of sPathcbb. The compiler will flag any I miss, because the old name will no longer be declared.

Behavior must not change. The computed paths stay Path.Combine(rootResourcePath, "Templates") plus the same two file names. The copyFile calls stay the same. A sensible check is to run the installer against a scratch data root and confirm that Templates/r.Notarios.cfdi.tdf and Templates/r.Notarios.OImpuestos.cfdi.tdf are created as before. That keeps the names updateSystem expects.